The debug console's scene-group bookkeeping drifts out of sync. After `unloadScenegroup Level1`, `getLoadedSceneGroups` should no longer list Level1. A group loaded through the debug path should be listed, and `reloadScenes` and `unloadAllScenes` should keep working with it. Today the reported list cannot be trusted for scripting or debugging.

The debug console tracks loaded levels through `ResourceManager.currentlyLoadedLevels`, but two paths leave that list stale. The debug loading coroutine waits two frames and then calls `LoadScheduler.LoadScenes(levels, ...)` without registering the levels. That probably explains why `getLoadedSceneGroups` and `reloadScenes` can miss a group that is loaded through the console. In the loading runtime's unload loop, each valid level descriptor `ld` is processed for `toLoadInScenes` but is never removed from `currentlyLoadedLevels`. So a group that has been unloaded stays listed.

I fix this at the two source points rather than rebuilding the list from scene state. In the debug path I add the levels with `AddRange` right before `LoadScenes`. In the unload loop I remove `ld` after the invalid-level `continue`. `singletonNoGet` seems to exist so that teardown does not create an instance, and I keep using it there. I still need to check whether `AddRange` can add the same level twice when a group is loaded again. I also need to check whether the `-e` exclusive load path already clears the list.

The test should cover these points:
- After `unloadScenegroup`, `getLoadedSceneGroups` no longer contains Level1.
- After `reloadScenes`, Level1 is still loaded and the `getLoadedSceneGroups` output contains `Level1 (Level1 )`.
- After `unloadAllScenes`, Level1 is gone.